Player-driven tests can start the game and read what the board asks for, but they have no way to act on that request. A test can't tap the thing being asked for, so it can't check that finding one updates the score. Tests need a simple way to find and tap the asked thing through the player.

The PlayerTest base already drives the game with Play commands and reads shown text, including parsing the asked thing's name out of "N x NAME". What is missing is a step that acts on that request the way a player would. I want a helper that looks up the matching Thing in GameSingleton.inst.listThings. It has to skip thingToFindObject, which is probably the display copy of the asked thing. It has to match thingToFindName, and its thingState must still be TOFIND. Then it projects that thing's position through cameraGame.WorldToScreenPoint and sends a "tap x y" command.

I format the coordinates with the invariant culture so decimal separators don't break the command. I return false instead of throwing when no such thing exists, so a test can assert on it. Tapping through the player, not calling game code directly, keeps the input path under test. The new title-screen test should pin down that the tap succeeds and that ScoreText then shows "1".